The setup wizard's tilt-orientation page still runs on the old `Services.Components` camera-capability and setup-parameter types. The wizard now finds fisheye cameras whose tilt orientation is unset by itself and records the chosen orientation on each wizard camera. The page's device view model needs to work with the shared Telvonex dewarp orientation type, so the chosen value flows through unchanged.

Today the device view model imports `Services.Components.CameraCapabilities`, `SetupParameters`, `Snapshot`, `StreamProfiles` and the storage component. Its `TiltOrientation` property maps the three radio selections (ceiling, wall, desk) to the old enum and falls back to `TiltOrientation.None`. The control view model's `CanNavigateToNext` compares against that same `None`. The wizard camera now carries a `Telvonex.Dewarp.TiltOrientation`, documented as NotApplicable when no orientation is chosen. Fisheye detection moves into a private `TiltOrientationService` in `CameraCompanion.SetupWizard.TiltOrientationSelection.Private`. Keeping the old enum would force a translation at every boundary, so I am switching the imports to `Telvonex.Dewarp`, the SetupWizard namespaces, `CameraCompanion.Cameras.Snapshot` and the new stream-profile resolutions namespace.

The property then falls back to `NotApplicable` instead of `None`. The order of the ternary chain stays the same, so the first set flag in ceiling, wall, desk order still wins. The control view model and the service interface file need the same namespace switch. The navigation check must use `NotApplicable`, or the Next button will enable while a camera still has no orientation chosen. A test should check that with no selection the property returns `NotApplicable` and Next stays disabled, and that each single selection maps to the matching value.